The level-building code in the Scenes partial class builds energy pickups, checkpoints and end-of-level triggers by hand in several places, and the copies differ only in position. Every level should place these shared parts the same way, so that a change to one part applies everywhere.

In this file, the level ends by building a Checkpoint box at x 1800 by hand: Animator, Checkpoint, ParticleSystem, energyToGiveToPlayer 100. It then builds an EndLevel box at 2700 triggered by "Player". The file also owns a private EnergyPickup(Vector3) helper. Another file holds EnergyAt, CheckpointAt and EndLevelAt, so the same construction exists twice. The boss level repeats it a third time. The old Generic placeholder and its EnergyX/CheckpointX/EndLevelX/LevelLength constants also go, since each level now places its own parts.

I am moving EnergyPickup, CheckpointAt and EndLevelAt into the shared Scenes file next to Box. Here I only call CheckpointAt(1800) and EndLevelAt(2700). I keep EnergyPickup over EnergyAt because it takes a full position and returns the GameObject. The boss level needs that return value for Host.Prefab. So the EnergyAt callers switch to EnergyPickup(new Vector3(x, 16)). EnergyAt always placed pickups at y 16, so their positions stay the same. A test should check that the rebuilt scenes keep the same objects, positions, sizes and components.